When I press OK in this settings form and saving fails, the error message appears but the form closes anyway, and every edit I made is lost. After a failed save, the form should stay open with my changes so I can fix the problem and try again.

Right now buttonOK_Click only calls Apply(). The button's DialogResult then closes the form once the handler returns. Apply reports save errors itself and does not rethrow, so the handler cannot tell a failed save from a successful one, and the form closes either way. I need a signal for failure that doesn't change Apply's contract. The form already tracks _newHashCode against _oldHashCode to detect edits. Apply probably brings the two back into line only when the save succeeds, and that needs a check in Apply. If it does, unequal hashes after Apply mean the save failed. In that case I set DialogResult to None, which keeps the form open. This is lighter than making Apply return a result or rethrow, which would change every other caller, such as an Apply button.

Edge case: pressing OK with no edits leaves the hashes equal, so the form still closes. I should update the method's doc comment to say the form stays open on a failed save. While I'm here, I'll drop the two using directives that nothing references. A test should force a save failure and check that the form stays open with the edit still pending. It should also check that a successful save still closes the form with OK.